The ERP persistence layer can only run against SQL Server, so there is no way to point the application or its tests at a PostgreSQL server. We want a configuration setting, Database:Provider, that selects PostgreSQL when set to "PostgreSQL" in any letter case, while SQL Server stays the default. The same retry, command-timeout and split-query behaviour should apply on both providers. The existing code writes local-kind DateTime and non-UTC DateTimeOffset values, and those writes must keep working on PostgreSQL unchanged.

Today AddPersistence registers the interceptors and then configures the DbContext with UseSqlServer unconditionally. It reads the retry count, the maximum retry delay and the command timeout from configuration through ReadPositiveInt. To support PostgreSQL I add a branch inside the options callback. When Database:Provider names PostgreSQL, it calls UseNpgsql with the same retry count, retry delay and command timeout and with split queries, then returns before the SQL Server setup. I put the provider check in a small public static IsPostgreSql helper that compares case-insensitively, so other code can ask the same question instead of re-reading the key.

The harder part is timestamps. Modern Npgsql rejects local-kind DateTime and non-UTC DateTimeOffset values for timestamptz, and our code writes both, as SQL Server allows. Converting every write site to UTC would touch far too much, so I enable the Npgsql.EnableLegacyTimestampBehavior AppContext switch. It only takes effect if set before Npgsql is first used, so I set it at the very top of AddPersistence, only when PostgreSQL is selected. That is early, but it is process-wide. A process that builds both providers will have the switch on for both, which should be harmless for SQL Server.

Other pieces have to change too. The model needs PostgreSQL-friendly column types, defaults and index filters, which probably means a conditional step in OnModelCreating. The raw SQL in voucher numbering needs an UPDATE ... RETURNING variant. The schema on PostgreSQL comes from EnsureCreated, since the migrations are SQL Server ones. A test fixture should build a throwaway PostgreSQL database through AddPersistence with the provider key set, create the schema and write entities that carry local DateTimes. It should also pin down that the voucher counter increments.